The suite tests for the Dibu plug-in never check what the receipt viewer actually gets to show. When the booking "Anzeige" work item is asked to show a receipt, its viewer state should carry the receipt's note and the OCR fields recognised from the stored voucher info. For each field that means the value, its confidence and where it sits on the page. Today the test document-management fake always returns no index data, so this path cannot be covered. We want a test that pins the behaviour down, so regressions in how receipts reach the viewer are caught.

The recording document-management fake in the test project answers GetIndexData with null for every id. Any work item that loads a receipt through it therefore sees "no document". That is why the existing host tests can resolve the Anzeige work item but cannot check what ShowBeleg puts into the viewer state. I need the fake to be able to return a prepared DibuIndexData.

The simplest option is a static settable IndexData property on RecordingDocumentManagement. GetIndexData returns it only when its Id equals the requested id, and null otherwise. I use a static because the fake is probably created by the host's service container and not by the test, so the test cannot easily reach the instance. The id check keeps unrelated lookups returning null, as they do now. The catch is that the static state survives between tests. Other tests that rely on null still pass as long as their ids differ, but I should check whether a cleanup reset is wanted.

The new test builds a VoucherInfo with Belegtyp "Rechnung", Belegnummer "RE-9" and a PositionBelegnummer of "1;10;20;110;40". It stores that as TorderelInfo together with the note "bitte buchen". It then resolves the work item by its DDMS name, runs it and calls ShowBeleg with the id. It reads IDibuViewerData from State["PeldeRel.Dibu.ViewerData"] and asserts that the note comes through and that exactly one OCR element has the value "RE-9". It also asserts that this element has Safe confidence, page 1 and right edge 110. Those checks fix the order of the position string: the first value is the page and the fourth is Right. I still need to confirm that the confidence rule really gives Safe for a field that has a position.